Other clients' copies of a player never learn that player's team, name or character: only the owner's copy fills them in. As a result, name tags over other players show a blank name and the wrong team colour. Players who join the room later should see the same values. A tag should also keep showing its player's name while that player rides a moving lift.

Today characterStatus.Start fills myTeamID, characterNo, playerName and photonNID only when the PhotonView is mine. Nothing tells the other clients' copies those values. rotateCamera reads the status through transform.root. Once a player is probably re-parented under a moving block such as moveblockScr, the root is the lift, which has no characterStatus, so the tag breaks. The test helper hid all of this: Player added characterStatus and wrote its fields directly, and the name-tag test set playerName by hand. The owner's copy should send its values with an RPC buffered for others, statusRPC, so late joiners get them too. rotateCamera should read the status through GetComponentInParent instead of the root.

In this test file, the helpers must stop faking state. Me no longer sets variableManage.myTeamID, because Player now writes variableManage when the view is mine. For other owners, Player delivers statusRPC. The name-tag test passes each name into Player, and owner 5 is not this client, so the names reach the copies by RPC. The test then puts a trigger lift of type movedir.y touching Bob's collider. It runs the game and checks three things: the tags still face the camera rotation, the names read exactly "Ann" and "Bob", and Bob's name survives riding the lift. Other suites that read PhotonCloud.sent.Single() will now also see the buffered status send, so they need to pick the last send instead.